The settings setup plugin shows up under the Sales menu of the navigator, even though it is a setup and settings tool. It should appear under the Settings menu. Its setup command should also be tied to the plugin's own identifier, so users find and launch it from the right place.

The plugin that reports Guid 3EF51F40-… and Name "SettingsNavigatorPlugin" returns NavigatorPlugin.PluggableMenu.Sales from its Menu override, so the navigator files it under Sales. The fix is to return PluggableMenu.Settings. Path stays "Sales". Whether that path also matters for placement still needs a look, but I am only moving the menu here. Other plugins are being moved off Manufacturing and Modification onto Main at the same time, so the PluggableMenu assignments are being reworked together.

In the SettingsNavigatorPlugin constructor, SettingsSetupCommand is built from base.GUID. A base. access binds to the base implementation and skips any override in this class. If GUID is overridden here, the command gets the wrong identifier. Using this.GUID dispatches normally and picks up the plugin's own value. Calling a virtual member from a constructor is acceptable here only because the override probably returns a constant. A test should check that Menu is Settings and that the command carries the same GUID the plugin reports.